The rummy table description carries its point value, minimum and maximum limits, chip count and deck count as text. Every consumer has to parse them, and bad or empty strings only fail late. These values should be real numbers wherever a table is created or read.

Today CreateRummyTable holds PointValue, Minlimit, Maxlimit, Chips and Deck as strings such as "1", "80" and "800". The test that opens a six-seat points table through ModCommon.ImplemultiTable.NotifyMultiGameTableControl builds the table with those string literals. I want these fields to be numeric so the UI and game logic compare and display them directly, with no parsing at each use site. The numeric type I pick has to suit each field. PointValue may need fractions, so I'll check how it is used before I fix its type. Deck and Chips look like whole counts.

Changing the model means every place that constructs or deserializes CreateRummyTable must be updated. Incoming payloads that still send quoted numbers probably need a look too. Tests should pin down that a table built from plain numbers still renders "Seat 6" in RummyGameTableView. Separately, the play-now test should assert that the table's GamePort equals Server.RummyPort rather than a separate table port, which suggests the test server should expose a single rummy port.